Exporting song tracks to MIDI currently gives no choice about what goes into the file. Without a specific track, every song track is written; otherwise only that one is. All the user gets is a plain save-file prompt, and when exporting all tracks the file name starts out blank. Users want to pick which song tracks go into the MIDI file in the same step as choosing where it goes. The currently selected track should be checked by default, the file name should be pre-filled sensibly, and the export folder should still be remembered for next time.

Today `ExportSongAsMidi` builds a list of groups: either the one passed in or all `UnitGroups`. It filters that list down to `SingerSong` ids and bails out if there are none. It then shows a `Microsoft.Win32.SaveFileDialog` with the MIDI filter and the reliable export folder. `FileName` is the group name or empty. On OK it stores `Path.GetDirectoryName` into `ExportFolderPath`, sets track names, and calls `SaveToMidi`. The set of ids is fixed before the user sees anything, so there is no way to leave tracks out short of exporting them one at a time.

The project already has `TracksAndFileDecisionDialog` with its `TracksAndFileDecisionDialogCircuit`, which combines a track checklist with an output path. Reusing it is better than bolting a second prompt in front of the save dialog. I pass it the title, the MIDI filter, a default name, the extension "mid", the candidate groups, and a predicate that limits choices to `SingerSong`. My understanding is that the circuit checks the selected track initially, keeps the folder on submit, and appends the extension. That means I drop the local `ExportFolderPath` assignment, but I need to confirm the circuit really persists the folder, or remembering it silently breaks. The default name becomes `(group ?? SelectedGroup)?.Name`, falling back to `Resources.Fragment_Untitled`, instead of an empty string.

Afterwards I read `circuit.SelectedTracks` for the ids and `circuit.OutputPath` for the path. Everything downstream stays as it is, just fed from those: `SetTrackName`, `SaveToMidi`, the `IOException`, and the completion notice. I keep the early return when no song track exists among the candidates, now written with `Any` on the groups. Edge cases: `SelectedGroup` may be null or a non-song track, in which case only the name default is affected. When a single `group` is passed, the candidates contain just that track. I still need to check whether the dialog refuses to submit with nothing checked. Otherwise `SaveToMidi` would get an empty id array, and what it does then is unclear.

A test should confirm several things. Only song tracks are offered. The chosen subset, in list order, is what reaches `SaveToMidi`. The returned path carries the ".mid" extension. Cancelling exports nothing. The export folder is remembered after a successful submit. The default file name follows the passed group, then the selected group, then the untitled fallback.